Two problems show up when exporting workflow localization and configuration. First, a localization export for a workflow that has no action button fails outright instead of writing the properties file with the other translation entries. Second, when a cfgTemplate already has a flat key such as "$wf.template.name", the export adds a second, nested copy of the value instead of updating that key, so the existing entry goes stale. Both exports should cope with these shapes and write correct output.

In the properties export, the code writes actionButton.BandKey, actionButton.ButtonKey and the ButtonKey + ".split" entry without checking actionButton, so a workflow without a button probably ends in a null reference before ApplyLocalizationEntries and WritePropertiesFile run. I'll wrap only those three assignments in a null check. The merge of additional entries, the write and adding the file to outputFiles still happen, so such a workflow still gets its translation entries and keeps any hand-made keys. A test should export a workflow with no action button and check that the file exists, has the additional entries and has no band or button keys.

In the cfgTemplate update, SetJsonValue always splits propertyPath on dots and builds nested objects $wf, template and name. If the template already holds the literal flat property "$wf.template.name", that property keeps its old value and a nested copy appears next to it. I'll first look for an exact property via cfg.Property(propertyPath) and assign it in place. Only when none exists do I fall back to SetJsonValue, so templates that use nesting or have neither form behave as before. I won't change SetJsonValue itself, since other callers probably depend on its dot splitting. Tests should cover a template with the flat key (updated, no nested object added) and one without it (nested as today).